The script collection parameter set is an empty shell today. It registers its usage key and title but carries no parameters, so a method cannot record which scripts it runs or their order. It should keep an ordered list of script ids that callers can read and edit.

At the moment PSetScriptCollection only passes "ScriptCollection" and "Scripts" to the ParameterSet base constructor and adds nothing. Any code that asks it for its scripts gets no answer, because no parameter exists to hold them. Nearby stubs such as DataItemQueryBuilder and the method's parameter set lookup are being filled in at the same time, and this set needs to hold real data like they do.

I will add a single StringCollectionParameter under a private key, "Scripts", and start it with an empty List<string> so the value is never null. A ScriptIDs property will cast GetValue to List<string>. Callers then modify that list in place, in run order, so I don't need a setter. The cast assumes StringCollectionParameter stores and returns the same List<string>, which I still need to confirm. A test should check that a new set has an empty, non-null ScriptIDs, that the order of added ids is kept, and that the list survives whatever copy or serialization parameter sets go through.